Several test classes in the app's UI test suite carry their own copies of the same helpers: the Smith registration id, the flow that opens the event bar and picks a data group (or all events), the lookup of exhibitor names on screen, and the element finder. The exhibitor tests even spell out the group-choosing steps inline. This duplication invites drift, and further tests that need these steps would add more copies. The test classes should share one definition of each, and their behaviour and assertions should stay as they are today.

In this info test class I keep a private SmithId constant, plus private static ChooseDataGroup, ExhibitorNames and Find<T> helpers. ChooseDataGroup executes ChangeEventContextCommand on the bar's view model and waits for ChangeEventPage. It asserts that the groups are "Robotics Expo" then "Food Fair", that IsAnyEventSelected matches whether a name was given, and that the locator still hands back the same bar model. Then it either runs SelectAllShowCommand or taps the matching row, and waits for ExhibitorPage. The programme tests carry the same SmithId. The exhibitor tests have their own Names() and an inline copy of the data-group steps. Find<T> here shadows a protected Find<T> that AppTest already has, which takes an optional match.

Everything shared belongs in AppTest, which every one of these classes derives from. SmithId becomes a protected constant there. ChooseDataGroup and ExhibitorNames move there as protected statics, and the exhibitor tests call them instead of Names() and the inline tapping. The name ExhibitorNames is kept because InfoTests already uses it. When it moves I want it to read the view model inside Phone.Invoke, because the exhibitor tests poll it from WaitFor. I also want to rewrite AppTest's Find over a Descendants walk, parents before children, so it keeps the first-match order of the recursive version. Once that is done, the private Find here can go, and Collection(page) resolves to the base one with no match filter.

With those moved, this file no longer needs System.Collections.Generic or the ChangeEvent and Exhibitor view-model and view usings. I have to check that nothing else in the file still uses those namespaces, and that InfoTests still compiles against the inherited members. Making SmithId protected in the base means the private copies must go too, or they would only hide it. AppTest picks up the matching usings for ChangeEventPage, ExhibitorPage and the view models.

No behaviour should change. The existing tests that pick "Robotics Expo" or all events and count the exhibitors are the check. The assertions inside ChooseDataGroup now also run in the exhibitor test that used to tap by hand, which is a small tightening. That test has to still pass with the event list and ticked state it sees.